The module's runtime startup/shutdown, lock handling, GC-root helpers, exit-list setup, unzip wrappers and web-location lookup are hard to read. They refer to state and helpers under short, meaningless names such as fx, fz, gi, ga, zg, zt, zu, k, aav and abo, and the doc comments inherit those names ("gi guards _cexit"). Anyone debugging a module load failure or shutdown ordering has to reverse-engineer what each name means. I want these identifiers to have descriptive names so the code and its comments read plainly, with no change in behaviour.

Today this file runs the module's lifecycle through flags and helpers whose names say nothing. NeedsInitialization reports that work is needed when yk() holds and fx is clear, or when yl() holds, fz is clear and __native_startup_state is still __uninitialized. IsInitialized returns fy. DefaultDomainExit runs _exit_callback, clears fx, calls _cexit and resets the startup state only while gi is set, clears gi, then clears fz. The unload paths decrement ga and call zg only when the count reaches zero. The logic is coherent, but only once I work out that fx and fz are the per-process and native "initialized" flags, gi means the native runtime was started, and ga counts domains.

The same problem runs through the rest of the file. The GC-root helpers take a k*, store a GCHandle as an int at that address, and read the message string back for ThrowModuleLoadException. The lock code goes through zs, zt and zu, which set the lock object, get it and destroy it. The exit-list setup allocates 128 bytes into gn, copies it to go and sets gm to 32. The unzip wrappers call aav, aaw, aax and aau, and CGDLoadGetWebLocation depends on abo. Its summary in the other file says it resolves the entry's url against the WebUrl MapData into the web location.

I'll rename rather than add comments. The existing comments already explain behaviour, but they have to name these identifiers, so "zu runs when the count returns to zero" explains nothing. With the identifiers renamed, the current comments become readable as they stand. The new names are processInitialized, nativeInitialized, initialized, nativeRuntimeStarted, domainCount, UninitializeDefaultDomain, HasPerProcess and HasNative. For the lock helpers they are SetLockObjectInternal, GetLockObject and DestroyLock. The root type becomes GcRoot and the namespace CrtImplementationDetails. For the exit-list fields I'll use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. The unzip calls become TUnzipGet, TUnzipFind, TUnzipUnzip and TUnzipSetUnzipBaseDir, and abo becomes CGDLoadSetWebLocation.

This is a pure rename, so every declaration has to move with its uses. The namespace and the k type, the static fields, and methods like yo, zc and zg are declared elsewhere and need renaming there. CGDLoadSetWebLocation changes in the file that defines it, including its other caller, which builds the request only when it returns non-zero. I still need to check that no new name collides with an existing member of the partial Module1 class. That matters most for the double-underscore CRT-style names and GetLockObject. I also need to confirm nothing looks these members up by string, such as reflection or interop entry points, because a rename would break that silently.

Some spots are easy to get wrong. NeedsInitialization mixes && and || without extra parentheses, so I must keep the operator layout exactly as it is while renaming. DefaultDomainExit must still clear nativeRuntimeStarted only inside the guarded block, so _cexit runs at most once. The casts from LanguageSupport* to the root type must stay plain pointer casts, because the helpers read the handle through an int at the root's address.

Since behaviour should not change, the first check is that the whole project compiles with no leftover references to the old names. Beyond that, tests should pin down the lifecycle contracts the comments describe. DefaultDomainExit calls _cexit at most once across repeated calls. The unload handler runs UninitializeDefaultDomain only when the domain count drops to zero. RemoveLockReference destroys the lock only when the count returns to zero. CGDLoadGetWebLocation returns 0 and leaves szWebLoc untouched when web-location resolution fails.